The row projections of an image (single-threaded, parallel, and the interpolated projection under a transform) treat every row as 16-bit samples, whatever the image's pixel type. An 8-bit or 32-bit float gray image therefore gives wrong sums. Worse, rows can be read past their real length, because two bytes are read per pixel where there is one, or every float is split into two halves. I want each projection to read pixels as the image's actual gray type (8-bit, 16-bit or 32-bit float), so the results are right for every supported image. 16-bit images must give the same results as today.

Today all three projection routines turn each row pointer from imageData.dataLines into a ushort pointer and add up the elements. The single-threaded Projection(Image2dData) adds pInp[i] across the width. The parallel version walks a ushort pointer xSize times per row inside each stratum. The transformed version samples the four bilinear corners by indexing a ushort pointer from xm. Its fallback branch, used when the second corner is out of range, interpolates along x only. None of them look at imageData.PixelType, so the element size is fixed at two bytes. For a Gray8 image that reads twice the row's bytes and pairs up adjacent pixels. For Gray32Float it returns the raw halves of each float as integers.

The cause is that the element type is hard-coded and spread through the pointer arithmetic. I want a single private helper that takes a row's byte pointer, a pixel index and the pixel type. It returns the value as a float: a byte for Gray8, a float for Gray32Float, and a ushort otherwise. All three routines then index by pixel rather than by advancing a typed pointer. That keeps the type dispatch in one place instead of copying a switch into each loop. Sending every other case to ushort keeps 16-bit behaviour exactly as it is now. I still need to check which other PixelType values exist and whether any of them can reach these routines.

The other choice would be to write each loop three times, once per type, so the hot loop has no switch per pixel. That triples code that already exists as three near-copies, and the interpolated path would get much worse. A switch on a value that never changes inside the loop is cheap and easy to predict. I'll accept it, but I'll read the PixelType property once into a local before each Parallel.For, so the lambdas don't call the property per pixel. In the single-threaded routine I'll pass imageData.PixelType directly, since that loop is simpler and not inside a closure.

In the bilinear path the old code got the second x-corner by stepping the pointer one past xm. Now I'll read at xp explicitly. This only matches if xp is xm + 1, which I believe is how it's computed above, but I need to confirm it before relying on it. The fallback branch uses the same xp index for Ipm. So I should also check that xp stays inside the row there, because that branch is reached when the combined range check fails. Replacing the decrementing `while(i --> 0)` loop with a forward for-loop over xSize keeps the same count and the same order of addition into pProj[j]. The sums should come out the same for 16-bit data.

The destination pointers pInpp, cast to ushort, stay in the interpolated path. I'm not changing what they do here; I'm only changing the reads from the source image. The doc comment on the single-threaded Projection and the inline comment in the parallel loop both say rows are read as 16-bit samples. Those need rewording so they say rows are read as their pixel type.

Tests should build small Gray8, Gray16 and Gray32Float images with known values. They should check that every row entry equals the exact row sum, including fractional values for float. They should also check that the single-threaded and parallel results agree for each type. For the transformed projection, an identity or half-pixel shift on an 8-bit image should give the same interpolated values as the same data stored as 16-bit. A regression check should confirm that 16-bit output is unchanged compared with the current behaviour.